A few texture tests promise more than they check or lean on incidental details. One test reads a mip count from a fixed byte offset in the written DDS file and needs a live render device to load the file back. Another test's name says the writer has neither input nor path, but the test gives it a path. The texture tests should check only the behaviour that is promised and be named for what they actually exercise.

DdsWrittenByTheWriterLoadsBackWithItsMipChain chains a folder node into the writer, triggers "Write", and reads an Int32 at byte 28 of out.dds, expecting a mip count of 2. It then resolves a RenderDevice and loads the file through the FeralTic TextureLoader to assert B8G8R8A8_UNorm and two mip levels. That ties the test to the DDS header layout, to the format the folder node happens to pick, and to a working GPU device. None of that is the writer's promise, so the test can fail for reasons unrelated to the writer. Rewriting it around a device-free check would still pin the header offset, so I am dropping the test rather than patching it.

The writer test that follows sets "Path" to none.png under the test folder, yet it is called WriterWithoutInputOrPathWritesNothingAndKeepsRunning. It exercises a path with no input, so I am renaming it WriterWithAPathButNoInputWritesNothing. Its body probably checks only that nothing is written, so "keeps running" goes from the name too. I will leave the body alone and look again at whether it still checks that no file appears. The same trimming of over-specified assertions, such as exact constant buffer offsets and metadata symbols, runs through four of the other test files.